The spin wheel cooldown timer displays the wrong remaining time. It shows too few seconds, and the minute and second fields grow past 59 instead of wrapping. Large elapsed values can also fail to parse. The countdown should show a correct hours:minutes:seconds value.

Right now the difference between currentMiliSeconds and storeTimeSeconds is turned into a string and parsed with int.Parse. Millisecond spans overflow an int fast, so that parse can throw. The result is then divided by 10000, but milliseconds convert to seconds by dividing by 1000, so totalSeconds comes out ten times too small. In the loop, totalseconds gets the whole remaining count and totalminutes the whole minute count, so the display shows values like 0:2:150 instead of wrapping. I'll parse as long, divide by 1000, and split the count into totalSeconds / 3600 for hours, totalSeconds / 60 % 60 for minutes and totalSeconds % 60 for seconds.

The string round-trip is odd but harmless once it uses long, so I'm leaving it. Minutes still print without padding, only seconds use "00". I should check that storeTimeSeconds really holds milliseconds too. A test should cover a 3661000 ms difference showing 1:1:01, plus a difference larger than an int can hold.